When a player keeps dragging after completing a word and goes on to spell a second, shorter word in the same drag, the second word is not found. The tiles pressed for the first word also stay pressed and coloured. The found word's tiles should be let go once it is settled, so a continuing drag starts its next word fresh and every tile shows its normal colour again.

When a word is found, the handler marks TrueGuessedList[CurrectWordID] as 1. It then clears CurrentKeyCollider, guessedWord.text and TypedWordBeforeCovert, but it deliberately keeps LetterGameObjects, because the SettleWordsOnButtom_* method still needs the pressed tiles. After the settle call nothing empties that list or restores the tile colours. So if the drag goes on, the next letters are appended to the old tiles, and a shorter word spelled right after can never match. ReleaseKeys already does exactly this cleanup, but only when a drag ends without finishing a word.

The smallest fix is to call ReleaseKeys right after the settle branch and before the wordCount == 0 check. That way the settle step still sees the tiles, and the cleanup logic stays in one place rather than being duplicated. ReleaseKeys clears the typing state a second time, which does no harm. I also need to update the comments in both places.

A test should open a level, drag the first word straight into the second in one gesture, and assert two things: the win panel shows, and every tile's SpriteRenderer is white.